On the level select screen, tapping Purchase on the nag dialog does not get back to the level select nag manager, so it does not start the unlock purchase or close the dialog. The editor's nag screen already behaves correctly. The level select popup should work the same way, whether it opens immediately or after a delay, so players can actually buy the full game from there.

Today `ShowPopup` and its delayed variant instantiate `NagDialogPrefab`, parent it under the GUI overlay, position it and start its `ITweenBuddy`. Nothing tells the dialog's Purchase button who should handle the end of its tween. A prefab cannot hold a reference to a scene object like this manager, so the button's completion callback probably goes to whatever the prefab was saved with, or to nowhere. The purchase handler here, which calls `PeldelinGameUnlockPurchaseManager.AttemptGameUnlockPurchase`, therefore is probably never reached, and it never receives the dialog to close. `EditorNagScreenManager.ShowPopup` solves this by rewriting the button's `oncompletetarget` and `oncompleteparams` after instantiation, and I want to follow the same pattern.

Both show methods need the same wiring, so I'll put it in one small helper that finds the "Purchase" child, points `oncompletetarget` at this manager's `gameObject` and passes the dialog as `oncompleteparams`. Each method calls it before starting the dialog's own tween. I'll pass `true` as the third argument, as the editor version does. Its exact meaning is unclear and still needs a look. If the prefab has no child named "Purchase", `FindChild` returns null and this throws, so the prefab's naming is now a hard requirement. A test should open both the immediate and the delayed popup, tap Purchase, and check that the handler runs on this manager with the right dialog instance and that the dialog closes.